Battles in the test build are silent. Troops and towers strike without their attack sound, landing shots make no hit sound, and UI buttons give no click. Every striking unit and building should play its own attack clip from the Sounds folder. Shots should sound when they land, and buttons should click. This would make fights feel like the real game, and a test could confirm that the clips reach the sound pool.

UnitPrefabs builds each unit prefab in code and sets fields such as rangeFocus, rangeBody and offsetBody on the Unit before returning it. It never sets Unit.sound_atk, so the attack sound stays empty for every unit and nothing reaches GGSoundManager when a blow lands. The fix belongs in the one place every unit passes through. I'll add a static map from unit id to clip name and assign sound_atk after the other fields, only when the id has an entry. Units and buildings that never strike, such as walls and the prison tower, keep whatever default sound_atk has. That is probably empty. The healer (33) gets "heal" rather than an atk_ clip. The summoned zombie (31) and the tiny golem (38) are listed so they sound like their kin. The poison trap (108) reuses atk_trap. A per-call parameter would have meant touching every registration line, so a table is the smaller change.

This only covers attack sounds. Hit sounds need a SkillSound with sound_hit on each skill prefab except the two buffs in TestSceneBuilder. Clicks need a PlaySound listener in UiParts.OnClick. A siege test should fight briefly and then assert that GGClip_click, atk_sword, atk_arrow and hit_arrow exist under the GGSoundManager pool.